Tutorial steps go wrong when their shown area is missing or switched off. A step with no shown area fails outright when it shows or ends. A step whose shown area is inactive still gets the screen dimmed around it. Such steps should show and end like any other, and should dim the screen only when there is really an area to highlight.

In the tutorial panel, the code that shows a step reads currentInstance.shownArea.rect without a null check. It then sets all four background rectangles to half-transparent black, and that colouring sits outside the usesShownArea block, so the screen is dimmed even when the shown area is inactive. The code that ends a step calls shownArea.gameObject.SetActive with no null check either. So a step with a null shownArea throws both when it shows and when it ends.

My fix has three parts. When there is no shown area, I turn on only bgLeft as a transparent input blocker and return before any layout work. I move the dimming colours inside the usesShownArea block. I guard the SetActive call on the end path. An easier path would be to demand a shown area on every step, but some steps plainly don't need one. In the tutorial test I switch off the PreMatch "Team" step's area and check that DimLeft's alpha is 0. I also set the ManageTeam "UnitList" step's area to null and check that the flow still goes on to tutorial_use.